Aborting an acceleration-enhancement tuning run does not reliably stop it. If the background data-acquisition loop is partway through a step when the user aborts, it can write a new running state after the abort. The run then looks active again, or carries on. Separately, the timeout for starting motion does not reset cleanly each time motion starts, so it can fire early. Abort should end the run for good and leave it Idle. A new run started afterwards should start clean and behave normally.

SetRunState compares m_runState with the requested state, assigns it, and raises RunningStateChanged, with no synchronisation. The abort path, taken when SetupResult is Running, restores the scope and stops motion. But the background loop keeps calling SetRunState with states like StartingMotion until it reaches its next exit check. So there is a race: the abort moves toward Idle while the loop writes a working state over it, and the run appears to resume. I add a dedicated m_runStateLock and an m_abortRequested flag. The abort sets the flag under the lock before doing anything else. Under the same lock, SetRunState refuses any state except Idle while the flag is set. I raise the event outside the lock so that subscribers cannot deadlock against it. Guarding this one write point fixes every place the loop sets state, which beats adding abort checks at each call in the loop.

The flag has to be cleared when a new run is set up, next to where m_waitForScope is reset, or the next run would be stuck at Idle. I also clear m_dataAcqTask there so a stale task reference does not carry over between runs. In the StartingMotion branch, m_stateTimer.Start() does not reset a Stopwatch that has already run, so it leaves elapsed time in place. Restart() gives the timeout a fresh window.

Tests should check three things. After an abort, a state write from the loop such as StartingMotion is ignored and the state stays Idle. A fresh setup after an abort lets the states move forward again. RunningStateChanged still fires only once per real change.